The trip editing view's code-behind uses cryptic local names: `il` for the trip-type choices that fill the trip-type combo box, `i2` for the loop index that walks a trip's space counts, and `o` for the trip taken from the DataContext. Anyone reading or changing this code has to work out what each one holds, which slows reviews and makes mistakes more likely. The names should say what they hold, including in the comments that mention them. Behaviour must not change at all: the combo box items, the space-count updates and the subscription date handling should work exactly as they do now.

The constructor fills a list called `il` with four `TripTypeSelect` entries: "Both" with a null `TripType`, "Appointment", "Return", and "Dry Run" with `IsDryRun` set. It then binds that list to `cboTripType.ItemsSource`. Further down, when `listCreated` is false, a loop with index `i2` searches `trip.SpaceCountList` for the entry whose space type matches `spaceTypeCount`. A match with a positive count updates that entry, and any other match removes it, and the loop then breaks. After the loop, `i2 == trip.SpaceCountList.Count` decides whether a new entry is added. In the calendar/subscription handler, `o` is the `SchTrip` cast from `DataContext`. Its `ToDate` is compared with `DateTime.MaxValue` by short date string, and that result sets both `checkBoxSubIndefinite` and whether `datePickerSubToDate` is enabled.

None of this is broken. The problem is only that the names hide what the values are. I will rename `il` to `tripTypes`, `i2` to `spaceIndex` and `o` to `curTrip`. These are pure local renames, so nothing outside each method can depend on them.

I could also tidy up the space-count loop, for example with a `FindIndex` call or by moving the index into the `for` header. I will not. The index is declared before the loop because the check after the loop reads it. The existing comment explains that it equals `Count` only when nothing matched, or, after a `RemoveAt`, the shorter count, when the count is not positive and nothing is added. Restructuring the loop would risk changing that subtle behaviour, and a rename cannot. For the same reason I will keep the repeated `ToDate.Value.ToShortDateString()` comparisons and the try/catch that, per its comment, ignores a null `ToDate` exactly as they are.

The one place a rename can go wrong is text the compiler does not check. The comment after the loop names `i2` twice, so I have to update it to say `spaceIndex`, or it will describe a variable that no longer exists. I also need to make sure no other local in these methods is already called `tripTypes`, `spaceIndex` or `curTrip`. C# would reject a clash, so a build will catch it.

This cleanup goes along with similar renames in related views: `gah` becomes `filterHolder` in the trip filter code, and `t` becomes `returnTime` in the return-time reset. In one of those views the `Home1_KeyUp`, `Home1_KeyDown` and `Home1_Loaded` handlers become `Home2_*`. Unlike local renames, handler names are probably referenced from the page markup, so that wiring still needs a check for the event hookups to survive. None of that affects this file.

Because the behaviour must stay identical, a test should check the observable results, not the names. The trip-type combo box should still hold four items in the same order, with "Both" having a null `TripType` and "Dry Run" having `IsDryRun` true. For space counts, three cases should be covered: a matching type with a positive count updates in place, a matching type with a zero or null count is removed and not re-added, and a missing type with a positive count is appended. For the subscription dates, a `ToDate` whose date equals `DateTime.MaxValue` should tick the indefinite checkbox and disable the end-date picker, and any other date should do the opposite.